Every test class that drives SGE screens repeats the same client sign-in boilerplate. Each one builds a client thread, session and application context, loads the FrmPrincipal skin, asserts that GetInfo for "SGE" / "PelsaZa.SGE.Aplicacao" / "pt-BR" / "1.0" returns something, and opens the session as admin/admin. Some classes wrap it in a private `Entrar()` or `Sessao()`, and others inline it in `AbrirTela`. The copies can drift apart, and any change to how tests log in has to be made in many places. I want one shared way for tests to get a logged-in client thread, used by all these suites.

In this test class, a private static `Entrar()` builds a `ClientThread` over a new `ClientSession` and `ClientApp`. It loads the static skin from `PelsaZa.SGE.Aplicacao.FrmPrincipal`, asserts that `Presentation.GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0")` is not null, and calls `OpenSession("admin", "admin", "")`. Five tests start with it: the ordem-de-compra item test, the suppliers-collection test, the register theory, the apontamento-de-controle test and the contracts test. The same sequence appears almost word for word in other suites. Some wrap it in a helper named `Entrar`, `Sessao` or `AbrirTela`, and others inline it inside a test. Only the alias style and the local variable names differ.

The cause is plain duplication. No shared place owns "a logged-in client thread", so every new suite copied the block. I will move it into one static helper, `Logado()`, on the existing `SGE.Tests.RegistroTeste` class, which some suites already import with `using static`. Suites that lack that import will gain it. In this class I will delete `Entrar()` and call `Logado()` at each of the five sites. I need to check that `RegistroTeste`'s members are already reachable here; if not, the import has to be added. A base class would also work, but these classes already rely on static helpers from `RegistroTeste`, and a `using static` fits that better than changing their inheritance.

Once `Entrar()` is gone, the `ClientApp` and `ClientSession` aliases have no users in this file, so they go too. `ClientThread` stays because `AbrirMenu<T>` and the tests still use it. The server aliases stay as well. `Xunit` stays because `Assert` and the test attributes are used throughout.

Order matters in a few places. The register theory and the contracts test both set `thread.Session.CustomValue["EmpresaCorrente"] = "SG6"` right after login. The contracts test also runs its `pb.ExecuteNonQuery` inserts and reads the contract id before it logs in. Swapping only the call keeps those sequences exactly as they are. `Logado()` must return a fresh, fully opened thread on every call, just as `Entrar()` does, because each test mutates its own session's `CustomValue`. A cached or shared thread would leak `EmpresaCorrente` or `SistemaCorrente` between tests. I also want the `GetInfo` assertion to stay inside the shared helper. That way a broken presentation setup still fails at sign-in, not later as a confusing form error. The other suites' helpers, such as `Sessao(sistema)` and the four `AbrirTela` variants, keep their own extra steps after the login.

Beyond this file, each suite that carried the block needs the same treatment. That means replacing the inline sequence or private helper with `Logado()`, dropping the now-unused client aliases, and adding `using static SGE.Tests.RegistroTeste` where it is missing. Files that spelled out the full `Brabevex.Client.Context` type names instead of aliases just lose those lines. Further suites beyond these probably carry the same block, and a project-wide search for `OpenSession("admin"` should confirm none are left.

No new test is needed, because the existing tests already exercise sign-in. All five tests here, and every suite that switches to the helper, should still pass unchanged. That shows the shared login produces the same ready session. If login fails or `GetInfo` returns null, the failure should be the assertion inside `Logado()`, so it is clear where the setup broke.